Document transformation simulations (purchase requests, supplier quotations, DDT, client orders, picking, packing lists, subcontractor withdrawals, invoicing) fill their source and destination rows from query results through the general utility. They should instead all use the row-filling logic of the client-pickup importer in Trasporti, so every transformation fills rows the same way.

Each simulation loop creates a source row entity, adds it to `testaSorgenteEntity`, and then calls `UtilityGestionale.FillEntityFromDataRow` twice on the same `DataRow`. One call fills the source row and one fills the destination row, such as `RigaDocumentoTrasformazione`. Both calls pass the 1-based position from `Rows.IndexOf(row) + 1` and `mProprietaEscluse`. The call sites also name that utility in different ways: bare, `Common.`, and `Pellarex.Common.`. I want every one of them to call `Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow` with the same arguments.

I'll use the fully qualified name everywhere so I don't touch the using lists or risk an ambiguous name. I won't change `UtilityGestionale` itself, because other callers probably still rely on how it behaves now. I still need to check that the Acquisti, Vendite and Terzisti assemblies can reference Trasporti, and that the signatures match. Tests should check three things: row numbers run 1..n in query order, excluded properties stay unset, and the source and destination rows built from one `DataRow` end up with matching values.